When a profile saved from the wizard is loaded again, the requirement set for a shift role is lost. The role page no longer shows the saved value, and a rota run from the loaded profile does not use it. A profile's per-role requirements should come back on load, both on the role page and in the run, so saved profiles behave the same as the session that created them.

The requirement lookup builds a select statement from the shift status, requirement profile, group and employment category, and then adds "RoleID = n" or "RoleID IS NULL". My understanding is that RequirementUpdate stores the shift's role as ShiftRoleID, so a lookup by role never finds the stored row. A null role does not help either, because the IS NULL check runs against a column that is not the one being written. I still need to look at RequirementUpdate and the Requirements table schema to confirm this. If it holds, the fix is to filter on ShiftRoleID in both branches and correct the example comment. I prefer that to making the writer also fill in RoleID, because the writer already holds the right data and only the reader is off.

The existing save/load test only sets shift and staff values, so it never reaches this path. I will extend it. Before saving, it selects optRoleRequirements, sets every row of calRoles to 2 and fires calRoles_CellValueChanged. After the profile is loaded through linkLoad, it calls wizRoles_AfterPageDisplayed and asserts that the first calRoles row reads 2, and only then runs the processor. Other role-based lookups may have the same column mismatch and need a look.